The print dialog fails when the app runs on Mono. Before the printer query even starts, it sets up the local WMI namespace, and where WMI doesn't exist that setup throws and takes the dialog down with it. On such systems the dialog should still open and print normally, with the printer detail labels simply left empty.

Separately, the dialog reads the grid's page count and the preview form's current page through cryptic member names. That makes the page-range checks hard to follow. The same page count is used across the preview form too, so it should read clearly in both places.

The WMI lookup in the print dialog builds a ManagementScope for the local root\cimv2 namespace and assigns it to objTemp.Scope and then to the Win32_Printer searcher, all before the Try block. Only oPlatform.Get and the loop over properties are guarded. On a runtime without WMI, such as Mono, the failure comes at the scope setup, so it escapes the Try and the dialog never finishes loading. The printer capability labels are optional detail, and losing them should not cost the user the ability to print.

The smallest sound fix is to move the two scope lines inside the existing Try. I keep the searcher construction where it is, because building a ManagementObjectSearcher from a query string is probably harmless on its own and the scope assignment is where the namespace is touched. I would rather not add a runtime or platform check. Letting the existing handler absorb the failure covers Mono and any Windows machine with a broken WMI service the same way. I'll keep the comment about the default namespace and extend it to say why the setup now sits inside the Try and that the labels stay empty. I still need to look at what the existing Catch does, to be sure it doesn't show a message box that would be just as disruptive.

The second part is naming. The dialog uses m_Grid.zf as the total page count in six places. It pre-fills ToPageTextBox with it, uses it as the upper bound in both range checks and in the text of their messages, and passes it as the last page when All is chosen. For the current-page option it reads My.Forms.xv.getCurrentPage. These names are unclear, so I'm renaming the grid member to PageCount and referring to the preview form as PrintPreviewForm.

The rename has to reach every caller. PrintPreviewForm uses grid.zf for the page-count label, in its navigation-button rule (a block its own comment says appears in three handlers and must stay in sync), and in the page-number Enter check. It also calls grid.bnh to draw a page, which becomes DrawPrintPage. Comments that mention grid.zf have to follow, or they'll describe a member that no longer exists. I need a project-wide search for any other users of the old names on the grid.

The validation logic itself must not shift. Val returns 0 for empty or non-numeric text, so an empty box fails the "< 1" test. The checks run in a fixed order: From bounds, then From against To, then To bounds. From 5 with To 3 therefore gets the 'From' message and moves focus to To. The current-page option passes the same page as both bounds. I'm only swapping the name, so the comparisons (< 1, > the page count) and the message text stay as they are.

Tests should drive the dialog rather than reason about it. On a system without WMI, opening the dialog should not throw, and the printer labels should be empty. ToPageTextBox should start at the grid's page count. A From beyond the count, a From greater than To, and a To of zero should each stop before printing, with focus on the box the comments describe. The preview form's Previous and Next buttons should follow the page-count rule on the first page, the last page, and a single-page grid.